The water-spraying mouse script is hard to follow. Its locals have meaningless names like bg3, bg4, bg5 and a, and the name `a` is reused for a GameObject in one branch and a Transform in another. Each opacity update also copies the stroke counter into a throwaway float just to divide it by 40. Anyone tuning the car-washing step has to decode what each variable points at. The locals should be renamed to say what they hold, and the fade arithmetic should read directly. Behaviour must not change: the same objects toggle and the same opacities result.

Right now the script finds child objects under "mouse_main", "muiten_main" and "butt_main" and toggles them, using names like bg3 and bg4 that say nothing. When solan reaches 40 it hides "mou_nuoc2" and shows the "muiten1" arrow. On entering a "box_xe" trigger it hides "muiten_car", and while vacham is false it fades "giot nuoc" by solan/40. While modan is false it fades "bong" by solan1/40. In both fade blocks it first copies the counter into `float tonga` so the division is not integer division. Then it grabs the object two different ways: `GameObject.Find(...).gameObject`, which is redundant, and `.transform` followed by `.gameObject` again.

I'll rename by role: tool for the "mou_nuoc2" child, nextArrow for "muiten1", carArrow for "muiten_car", waterDrops for "giot nuoc", and bong for "bong". I'll keep the GameObject from Find and pass it straight to iTween. I'll drop tonga and divide by the float literal 40f. That is the one real hazard. If I wrote solan/40 with an integer 40, every fade below 40 strokes would truncate to 0 and the drops would stay invisible, so the f suffix is required. This assumes solan and solan1 are integer fields, which is probably true given the ++/-- and ==40 checks, but I should check their declarations. I'll leave the FindChild calls and the overall structure as they are, so this stays a pure readability change rather than an API migration.

Nothing outside this class should depend on these locals, so no other files need edits. A check should confirm that after 20 strokes "giot nuoc" is at alpha 0.5, and after 10 strokes "bong" is at 0.75. Those are the cases the existing comments describe, and they would catch an accidental integer division.